Saving a boundary fails or misbehaves when it was added during the current session and the user then changes its model type between 2D and 3D: the stored object keeps its old kind, so the wrong record is written or the save breaks. The form can also fail when the boundary number list loses its selection. Every boundary, new or stored, should save as the type the user picked, and the form should cope with an empty selection.

In the 2D save path, a boundary whose stored object is 3D is replaced by an empty fsi_2D with the same id at saveIndex. The 3D path does the reverse with fsi_3D. Both swaps sit inside If indexAdded = False, so they are skipped for a boundary that was just added. Such a boundary probably keeps whatever class it was created with. The following CType calls and grid copies then work on the wrong kind of object. The swap is harmless for stored entries: it only fires when getFSItype differs from the chosen type, and it keeps the id. So I will drop the indexAdded condition on both sides rather than add a separate branch for new entries. The relation code in another form gets the same treatment.

Separately, fsi_number_SelectedIndexChanged computes selectedIndex as SelectedIndex + 1. When the list is cleared or deselected, the index is -1, which gives position 0, and that is not valid in the 1-based fsi collection. I will return early when the index is below zero. Tests should add a boundary, fill only the 3D grid, click OK and check that the fsi_3d record is written. A second case should add one and save it as 2D. Opening a model with no records should leave the editors disabled without error.